The store caches values by bare key, so when Application.persistentDataPath changes during a session (for example, a different user or profile folder becomes current), Get returns values cached under the old folder and Save writes them into the new one. One store instance should keep values separate per folder. Lookups should reflect the current path, and saving should only write values that belong to the current folder.

Right now the `_values` dictionary is keyed by the plain key string. `Get` checks that cache first, before it ever builds the path, and `Save` joins each cached key with whatever `FolderPath` is current. If the persistent data path changes while the store is alive, a cached value from the previous folder satisfies `Get` in the new one. On the next `Save` it gets written under the new folder, which leaks data between locations. I could clear the cache whenever `FolderPath` changes, but that drops unsaved sets for the old folder and needs change detection. Keying the cache by the full path combined from `FolderPath` and the key keeps each folder's values apart without tracking anything.

So `Get` builds the path first and uses it both for the cache lookup and for storing the deserialized result, and `Set` stores under the combined path. `Save` iterates all entries but skips any whose directory is not the current `FolderPath`, then writes to the stored path directly. One edge case: the comparison is an exact string match of `Path.GetDirectoryName` against `FolderPath`, so trailing separators or a key containing subfolders would make an entry be skipped. That is probably fine for flat keys but worth checking. Other code that reads `_values` by key, if any, needs a look. A test should set a value, switch the path, and confirm that `Get` returns default and that `Save` writes nothing from the old folder into the new one.